On the map form, a drawn feature does not reliably identify the feature it came from. On the Gs layer, markers are tagged with their zero-based position in the "gslayer" table, but routes and polygons are named with a one-based count. Once the layer is filtered, neither number matches the underlying feature anymore. Clicking or checking media for a shape can therefore hit the wrong feature, or none. Every marker, route and polygon on the Gs layer should carry the feature's own id. Reference-layer shapes should use a single, consistent row index. Callers should also be able to draw a plain layer without saying it is not a Gs layer.

Right now DrawFeatures3 reads the "gslayer" table row by row and counts rows in intTotalCnt. Point markers, both the single point and the multipoint case, get m.Tag = intTotalCnt - 1, which is the zero-based row index. Polygons and routes get intTotalCnt itself as their name, which is one-based. The existing comment already admits this mismatch. It also notes that HasMedia treats the tag as a row index, which only holds while the layer is unfiltered. So there are two problems. Marker and shape ids disagree by one. And a row index stops meaning anything as soon as the table is a filtered subset.

I'll work out one featureID per row before any geometry is built. It defaults to intTotalCnt - 1. When isGsLayer is set, it takes dr.Item("fid") instead. Markers, polygons and routes then all use that same value. On the Gs layer, fid is the stable identity of the feature, and it equals the zero-based row index until a filter is applied. So unfiltered behaviour for markers stays the same and filtered behaviour becomes correct. I could have kept the counter and tried to map back through the filter afterwards. That would push the problem onto every consumer, though. The fid is already in the row, so stamping it here is simpler. The reference layer has no fid to rely on, so it keeps the zero-based index, now shared by all geometry types.

I'm also renaming the method to DrawFeatures and making isGsLayer optional, defaulting to False. That way a reference overlay can be drawn without spelling out the flag. The MainMap_MouseMove comment that mentions the drag check needs its name updated. Every caller of DrawFeatures3 has to be found and switched over, and I still need to check whether anything already calls DrawFeatures. The bigger follow-up is any consumer of route or polygon names. Anything that read those as one-based now gets zero-based values, or fids on the Gs layer. HasMedia and any click or tooltip handlers should be looked at so they treat the value as an fid rather than a row index.

There are edge cases. On the Gs layer, the "fid" column has to be present and non-null. Otherwise assigning it to an Integer throws, and the surrounding Try ends the whole draw rather than skipping one row. The drag short-circuit is unaffected. Tooltip handling still reads column 0 as before.

A test should draw an unfiltered Gs layer and confirm that marker tags and shape names equal each row's zero-based index, which is also its fid. It should then filter the layer and confirm that each marker, route and polygon carries its row's fid rather than its position. Finally, it should confirm that a reference layer drawn without the flag gives markers and shapes the same zero-based indices.